The main form's sidebar menu panels and view panels are still named dashboard, hardware, tweaks and debloat. The tabs they back are System, Nvidia, Network and Telemetry. The Nvidia tab tests should follow the renaming to nvidia names so they still locate the right controls and keep passing.

The form's fields are being renamed. pnlMenuHardware becomes pnlMenuNvidia and hardwareView becomes nvidiaView, and the same happens for the system, network and telemetry tabs. The Nvidia tab tests reach these controls by field name through Ui.Field, passing the name as a string. That means the compiler won't catch the stale names. The tests would fail at run time, when the reflective lookup can't find hardwareView or pnlMenuHardware. I'm swapping the strings and touching nothing else. The click-every-card test keeps clicking the menu panel and then toggling every card. QuickButtons still picks the height-75 cards, ordered by Left, and takes each card's single inner panel.

I'm leaving the helpers alone and won't add name constants for now. The other test classes (SystemTabTests, OtherTabsTests, StartTests and WindowTests) get the same string updates. That keeps every lookup consistent with the renamed fields. After the change, I should probably search the whole project for any leftover old names.